Our DebugerLog helper writes everything to the console, so in the game none of it reaches the Unity log or the editor console. Warnings and errors look like plain text. Route messages through Unity's logging so each appears with its proper severity.

Today DebugerLog sends every call through System.Console. Log writes the message as is. LogWarning puts "Warning: " in front of it. LogError with ErrorLevel.None writes a plain line, and any other level goes to Console.Error with an "Error: " prefix. Inside Unity the console streams probably go nowhere useful. So these messages never reach the editor console or the player log, and the engine cannot tell a warning from an error. The fix is to use UnityEngine's Debug instead: Debug.Log, Debug.LogWarning and Debug.LogError. I'm dropping the text prefixes, because Unity marks severity itself.

The ErrorLevel.None branch still logs as a plain line through Debug.Log. Normal and Red both go to Debug.LogError, as before. Red still gets no special treatment. The doc comments need rewording to say "logs" instead of "writes to the console". The namespace now depends on UnityEngine, so this file can no longer build outside the engine. Any non-Unity consumers still need checking. A test should confirm each method reaches the matching Debug log type, and that None stays at plain log level.